The upload service and its interface carry parameter names that make the code harder to read and don't follow C# conventions. CheckDeviceAsync takes a parameter called just `no`, so its log messages and the interface doc need a sentence explaining that it means a device number. CreateUploadFileLogAsync takes a PascalCase `Message` parameter, which reads like a property. The wanted outcome is that these public signatures are self-explanatory and conventionally cased. Behaviour must stay the same: same requests, same logging, same results. This is part of a wider naming cleanup across the tool.

In UploadService, CheckDeviceAsync takes `no`. That value is escaped into the `check-device?deviceNo=` query string and logged under the `{deviceNo}` placeholder on both the success path and the failure path. The name `no` is vague enough that the interface summary has to spend a sentence explaining it. CreateUploadFileLogAsync takes `Message` in PascalCase and assigns it to `ErrorMessage` on the log input. Other methods in the same class already use `deviceNo` for the same concept, so these two stand out.

I'll rename `no` to `deviceNo` and `Message` to `message` in both the implementation and IUploadService, keeping the two declarations identical. The interface's `<param name>` tag and the CheckDeviceAsync summary have to follow, so the doc no longer describes a parameter that doesn't exist. Renaming `Message` to `errorMessage` would match the DTO field better, but lowercasing is the minimal correction, and the value is also a general status message alongside `status`.

The only real edge case is source compatibility. Any caller that passes these arguments by name, such as `no:` or `Message:`, stops compiling, so callers still need a look. Positional callers are unaffected. Behaviour doesn't change: the escaped query, the tenant-id handling, the structured log templates and the returned DTOs all stay the same. The same pass also tidies local names elsewhere, for example `list` becomes `part` in the tus upload loop, `num` becomes `colonIndex` in ParseDInfo, and `ScanSerialPortAsyncAsync` loses its doubled suffix. Those are cosmetic too. A test should pin down that CheckDeviceAsync still builds the `deviceNo=` query from the escaped argument, and that the upload-file log still carries the passed message as `ErrorMessage`.